We need test coverage for finding the outermost parent of a view model. When view models are nested through a parent view model property, asking any of them for its parent should return the top of the chain. A top-level model should return itself.

The test file covers helpers around view models and navigation. Nothing in it checks how GetParent behaves on nested models. The helper probably walks a ParentViewModel property upward until it reaches a model without one. I want that behaviour pinned down. The rest of the code relies on finding the outermost view model, and a regression there would be easy to miss.

The existing SampleViewModel has no parent property, so I'll add a private SampleChildViewModel. It will expose a settable IMvxViewModel ParentViewModel, which lets the test build a chain. The test will create a top model with no parent and a child whose parent is top. It should assert that both give back the same instance as top. Checking the top model covers the end of the walk, where a model with a null parent returns itself. Using Assert.Same, not Assert.Equal, makes sure the check is about reference identity. I still need to confirm that GetParent finds the property by the name ParentViewModel, probably through reflection or an interface.